Receipt dates in the claim detail popup and in the grouped claim summary list should read in the client's day-first format. The phone UI tests currently check amounts, ordering and attachments but never check how dates are shown. A month-first date could then ship unnoticed, and users would read the wrong day.

The phone tests check what the claim popup shows: the breakdown amount strings such as "Canadian dollar 60.00", the breakdown height request and the attachment name "receipt_0901.jpg". The grouped summary test checks only the order of visible claim numbers: 1007, 1006, 1003, 1001, 1004, 1002. Neither test looks at a date string. Production code does not need to change for this. I only need to pin the current rendering so a change in culture or format string breaks the tests. I should still check that the fixture dates behind these claims really give the strings I expect.

In the popup, I can scan every Label on Phone.Page for the text "05/10/2023". This is simpler than naming a specific control, and it still tells day-first from month-first, because the day and month differ. In the summary list, the third visible cell (ElementAt(2)) is claim 1003. Phone.Texts on that cell should contain "02/05/2024". Both dates read differently in month-first order, so each assertion catches a swapped format. I'll add a short comment saying the dates are in the client's day-first format.